The address-book test helper that drives modal dialogs does not cope with two situations. A script that opens a message box of its own waits on that box, and the same timer is the one meant to answer it. A test that only needs its message boxes answered, such as the trash deletion, has to pass a do-nothing script typed as Form, and that script can then catch an ordinary visible window and close it. Tests need a reliable way to answer message boxes, alone or alongside a dialog script, without the run hanging or stray windows closing.

Today the helper 대화 starts one WinForms timer. On each tick it walks Application.OpenForms and branches: message boxes are recorded and answered, the report form is handed to its callback and closed, the first visible form of type T gets the script and is closed if it is still open, and after 60 seconds any modal form left is cancelled. All of this runs inside one Tick handler. When the script clicks something that brings up a modal message box, script() does not return until that box closes. So the tick that would answer the box is the one stuck inside the script. The comment I plan to write rests on that assumption: the script's own tick waits while its dialog is modal. I would rather not count on the timer re-entering its own handler.

The trash step shows the second problem. It calls 대화(Of Form) with a script that does nothing, only to get message boxes answered. Because T is Form, the T branch matches any visible form that the earlier branches did not take, probably the address-book window itself. That window is then closed, and acted is set for the wrong reason. The step only wants its message boxes handled.

My fix is two timers. tmrMsg keeps the message-box, report and timeout work at a 100 ms interval. tmrForm, at 150 ms, only looks for a visible form of type T, runs the script once, closes the form if it is still visible, and leaves the loop. If the script opens a modal box, tmrForm's tick waits inside it while tmrMsg keeps answering. The timeout stays on tmrMsg, so a modal dialog nobody works is still cancelled. tmrForm also exits at once when acted is already true or when script is Nothing. That gives a clean message-only mode. I will add a small wrapper, 메시지답, that calls 대화(Of Form) with no script, so call sites do not have to pass a dummy lambda.

Edge cases. With no script, the check that the dialog was shown must be skipped, or every message-only call would fail, so the assertion becomes conditional on script. Both timers must be stopped and disposed in the Finally. The T branch leaves tmrMsg's ElseIf chain completely, so each job lives in exactly one timer. The extra Visible check on T matters because closed or hidden forms can still sit in OpenForms.

The trash step switches to 메시지답. Its assertions should hold as before: a message containing 휴지통 is recorded, f_삭제여부 holds a 14-character stamp, and the row leaves GrdJuso. That last check is only meaningful if the address-book form is still open, which it now should be. Other callers that pass real scripts need a look to confirm they still pass, and that scripts which open nested message boxes now finish.